Several test files each keep their own private helper for walking an element's logical children, and their own helper for making a picture file for the photo picker. These copies differ slightly in behaviour. The tests should share one walker and one picture maker that take a chosen size, so they stay consistent and new tests can reuse them.

The copies do not agree on what they return. One includes the element itself before its logical children. The sermon tests' generic Descendants<T> leaves out the root and filters by type. The announcement tests have a Picture() fixed at 400×300, and the profile tests call a Picture(640, 480). I'll put Descendants(Element) on TestPhone, next to Find and Enter. It walks depth first through IElementController.LogicalChildren and leaves out the root, like the sermon version. Callers filter with OfType<T>(). The one caller that needs each child counted as well, the connection-card Answer lookup, prepends it with Prepend(c). Picture(width, height) writes a solid SkiaSharp PNG into StandIn.DataFolder and returns the path.

Each call site then needs the TestPhone prefix, and the local copies go away. Every call to the picture helper writes the same file name and overwrites it each time. That is probably fine, since the picker reads the file right after it is set. Keeping the root out does not change the checkbox check: it expects exactly two FontAwesomeIcon visibilities, and the switch count expects three. The existing tests for notification switches, the married checkbox, the schedule pickers and the image uploads cover the new helpers.